The Encs3mEX device code hardcodes the sizes of its fixed tables as bare numbers in many places: 16 channel slots, 4096 TC entries, 1024 reserve TC-poll entries, 8192 TI entries, 2048 TU ON/OFF entries and 256 SP entries. The same limits are repeated across several files, so a reader cannot tell which numbers mean the same thing, and changing one limit means finding every copy by hand. Each device limit should be defined once and used everywhere it applies. The generated tables and masks must keep exactly their current sizes and fill values.

Right now every place that builds an Encs3mEX table loops to a literal. In this file, the channel mask for an address loops to 16 and writes a byte only for channels the parameter actually has. The TC group list gets 4096 entries of 255, and the TI group list gets 8192. Each TU ON and OFF table gets 2048 separate entries with lokal_adr 255 and adress_TU 65535. The SP table gets 256 entries with both addresses at 65535, and reserv_adress_TC gets 4096 entries of 65535. The other files repeat the same numbers. There are 1024 for the reserve TC-poll table, 8192 for the reserve TI table and the TI coefficient indices, 2048 for the TU tables and their per-command channel masks, 256 for the reserve SP table, and 16 for the AVR bytes, the channel headers and every channel mask.

The problem is not wrong behaviour but duplication. A literal 16 or 2048 does not say which device limit it stands for. Some tables that must agree, such as the TI group list, the reserve TI table and the coefficient index list, only agree because someone typed 8192 three times. The comments repeat the numbers too, for example "twice as many as the Ts list", so they can drift as well.

I'll put the limits in one static holder in the Encs3mEX model with named members: channel_number, max_TC_parameters, max_TC_opr_parameters, max_TI_parameters, max_TU_parameters and max_SP_parameters. Then I'll replace each literal with the matching name. I considered deriving the sizes from existing list counts, or from the parameter collections. That would be wrong, because these are fixed device table sizes that must be padded out whatever the configuration holds. The channel loops deliberately go past ChannelAddresses.Count or Channels.Count to pad or skip. So the loop bound has to stay a fixed device limit, not a data-driven one.

TC and TC-poll need separate names even though both are TC tables. The main and reserve TC tables use 4096 and the reserve poll table uses 1024, so one name would silently change a size. TI, TU and SP each get a single name because every use of them shares a value. One consuming file sits where the model types are reached through a Model qualifier, as with Model.Tconvert_adress_TU_V2, so the references there need the same qualifier. I also need to check for any 16/2048/4096/8192 literal I miss, so that one copy isn't left behind. The fill values 255, 65535 and 0xFF stay as they are; only the counts move.

The real risk is a typo in the holder that changes a size the device firmware expects. Each value has to equal the literal it replaces exactly. Otherwise the serialized tables get the wrong length. Nothing about ordering or fill content should change.

Tests should pin down the count of every table right after initialization. That means 4096 and 8192 for the TC and TI groups, 2048 for each TU table, 256 for SP, 4096, 1024 and 8192 for the reserve TC, TC-poll and TI tables, and 8192 coefficient indices. They should also check that every channel mask is exactly 16 bytes, with parameters that have fewer channels padded by zeros. The TU ON and OFF entries should still be distinct objects, so a write to one leaves the other unchanged.